The Speed2 speed-line effect misbehaves in three ways. Code that asks for its shared instance before the scene's Speed2 has woken gets a bare object instead of the one in the scene, so calls on it do nothing useful. The texture scroll writes to the built-in renderer property instead of the component's own renderer. And a non-looping run never really finishes. A one-shot play should end cleanly, and the shared accessor should always return the scene's effect.

Right now the Instance getter falls back to new Speed2() when mInstance is null. A MonoBehaviour created that way has no GameObject and no renderer, so anything that reaches it before Awake runs gets a useless object. I'll have the getter look the object up with FindObjectOfType instead, so callers get the real one. It can still be null if no Speed2 exists in the scene, and callers will have to cope with that. The same fix is needed in BlueFilter and SuperJumpParticles_orange. In the scroll branch the offset goes through the inherited renderer property. Every other material call already uses the cached mRenderer, so I'll switch these two calls to it as well. Speed gets the same change.

In ISDEAD, when isLooping is false, the state stays ISDEAD and mIsActive stays true, so every frame it comes back and disables the renderer again. The effect never reports that it has ended. I'll set mIsActive to false in that branch so a one-shot run finishes. The renderer still gets disabled in both cases. Looping is left as it is: it goes back to WAITING_TO_START. Speed and BlueFilter get the same change. I'd test three things: Instance returns the scene's component before Awake, a non-looping play ends with mIsActive false and the renderer hidden, and a looping play restarts. I still need to check whether Play resets mIsActive to true, because the second and later one-shot plays depend on it.